Adventure entries don't record whether they are premium, and there's no simple way to get an adventure's score for the floor the player will actually fight next. Callers need both. The premium flag should come from the server, and the score should follow the player's real progress, including players who haven't started.

The class already exposes Locked as a server-synced Field<bool> under the alias "locked". A premium flag fits the same way, as a Field<bool> aliased "premium". The server key name is an assumption I need to confirm on the server side. For scoring, only GetAdventureScore(adventureData, floor) exists, so every caller has to work out the floor itself. I'll add an overload that does that. It looks up the user's AdventureStatus via FindAdventureStatusByUid, takes boss.value + 1 (the floor after the bosses already beaten), and caps it at Constants.maximumAdventureFloors.

Edge cases: there may be no user yet, or no status for this adventure. Both default to floor 1. A fully cleared adventure would otherwise ask for a floor past the end, which the cap prevents. I also clamp the low end to 1 in case boss.value is odd. Tests should pin down floor 1 without progress, the next floor mid-run, and the last floor once every boss is beaten.